The conversation teamwork code no longer builds against the current WeiXinInfoManager API. The third parameter of GetClientWeiXinInfo is now called SyncStatus, but three calls in this file still pass it by its old name. Those calls are in quitTeamwork, in init, and in the method that updates the collaborator list. The build needs to work again, and each call must keep passing false so that these paths still behave as they do today.

Three places in this class call GetClientWeiXinInfo with the named argument isObtainNewClientInfoFromWeiXinServer: false. They are quitTeamwork, init, and the method that builds userIDs and userNames for the collaborator list. C# binds named arguments by parameter name, so renaming that parameter to SyncStatus breaks every call written this way. Callers that pass the flag by position keep compiling, for example the client-manage code that calls GetClientWeiXinInfo(_clientID, _appID, false). That suggests simply dropping the name. I'd rather keep a named argument with the new name, SyncStatus: false, because a bare false literal says nothing about what it controls.

The value stays false at all three sites, and nothing else in these methods changes. I still need to check what SyncStatus means now. If it is more than a rename of "fetch new client info from the WeiXin server", false may no longer mean the same thing. It also belongs to the same API sweep as the ref-to-out changes on GetUserOnlineState and HistoryManager.GetHistoryByClientID, so I should search the project for any other caller that still uses the old parameter name. The main check is that the solution compiles. Beyond that, opening, quitting and editing teamwork should still return the same clientInfo as before, without requesting fresh data from the server.